The main window's two state flags have misleading names. One is set when no release is known or the manifest or server check fails, yet it reads as "an update is in progress". The other is set once a current build is confirmed, yet it reads as "a download exists". Readers misjudge when the status colours, placeholder text and progress bar change. The flags should be named for what they actually mean, with no change in behaviour.

Today IsUpdating is set to true when the base URI or pinning is missing, when manifest errors are recorded, and when the build-loading path receives a null build. It drives the placeholder text in the feed panel and forces the fixed status colour key. HasDownload becomes true after AuthSession.Initialize has run against a confirmed CurrentBuild, and also whenever the build-loading path receives a non-null build, and it gates the full progress value. Nothing about either flag concerns downloading or updating. It is about whether a release is known, so I am renaming them to ReleaseMissing and HasRelease. I am keeping the two separate flags rather than deriving one from the other. The reset path sets both to false at once, and the problem path sets ReleaseMissing without touching HasRelease, so they are not plain complements.

This is a pure rename. Every assignment site in this file, the loader, the reset routine, the drawing code and the doc comment that mentions the old names all have to change together. I also need to search the rest of the project for remaining references. A test should confirm that a null build gives HasRelease false with ReleaseMissing true, and that a reset clears both.